The Zoom-in and Zoom-out menu items show "+" and "-" as their shortcuts, but pressing those keys with Alt does not zoom. Each item's shortcut is Alt alone, with no actual key. Users expect Alt with the plus/equals key to zoom in and Alt with the minus key to zoom out, matching what the menu displays. Both items also need to keep the form loading cleanly.

In the designer setup, increaseZoomToolStripMenuItem and decreaseZoomToolStripMenuItem both set ShortcutKeys to System.Windows.Forms.Keys.Alt alone. A bare modifier is not a usable shortcut. The menu probably rejects it or never matches it, so the "+" and "-" in ShortcutKeyDisplayString describe keys nothing is bound to. The fix is to combine Alt with a real key code. Keys.Oemplus goes on the zoom-in item and Keys.OemMinus on the zoom-out item, written in the designer's usual cast-and-or form so the designer can still read it. ShortcutKeyDisplayString stays "+" and "-" so the menu text does not change.

One edge case is the numeric keypad. Oemplus is the main-keyboard plus/equals key, so Alt with the keypad Add or Subtract keys probably does not trigger these items, and that may deserve a separate look. The menu shortcuts also work no matter where the pointer is, unlike the preview-only key handling in OnKeyDown. I still need to check that the zoom handlers behave when no frame is loaded. A test should confirm that the form initializes without an exception, that the two items report Alt|Oemplus and Alt|OemMinus, and that pressing those combinations changes the zoom in the expected direction.